The delete-music dialog helper stores its result in a throwaway local before returning it, and sibling user controls carry the same needless temporaries and redundant casts. This clutters the code and hides intent. The helper should return the dialog's outcome directly, with its behavior unchanged.

Right now ShowDeleteMusicWindow declares operationIsCompleted as false, builds a DeleteMusicViewModel from the selected library's LibraryData and SelectedPlaylist, and shows DeleteMusicWindow modally over _parentWindow. Only then does it copy viewModel.HasMusicDeleted into that local and return it. The initial false is never read, so the variable adds nothing. Returning HasMusicDeleted directly after ShowDialog keeps exactly the same behavior. The read still happens after the modal dialog closes, so the value reflects what the user did.

A sibling control has the same helper pattern with bDeletingMusic, and I'm tidying it the same way. There I'm also dropping `_viewModel as PhonTunesLibraryViewModel` casts, and a `music as MusicDataModel` cast on a value already typed that way. That should be fine as long as `_viewModel` there is already declared as that type; I should double-check the declaration. Dropping those casts should leave the existing null checks behaving as before. There is no behavior to test beyond confirming that deleting music still reports its result correctly.